The test suites that drive real-time work, such as sockets, the server connection, HTTP and timed waits, each carry their own private helper. The helper steps frames until a condition holds and fails the test after a timeout. The server tests, the network tests and the app tests each have a slightly different copy. The copies differ in default timeout, sleep interval and failure message. This duplication is hard to maintain, and a fix made in one copy never reaches the others. I want one shared harness helper for wall-clock waits, with a description of what is being waited for and a bounded timeout, used the same way by every suite.

In ServerTests, a private static StepUntil takes a Func<bool>, a description and a millisecond limit that defaults to 5000. It loops while the condition is false. On each pass it checks a Stopwatch and throws an XunitException saying "timed out waiting for" the description, then calls Harness.Step and sleeps 1 ms. NetworkTests has an almost identical copy and needs System.Diagnostics only for it. AppTests has a third variant, WaitUntil with a float maxSeconds that defaults to 3. That variant sleeps 16 ms before each PlayerLoop.Step, then asserts the condition once at the end. The three copies therefore disagree on timeout, pacing and message.

I am putting one WaitUntil on Harness, next to the frame-count helper that already asserts "condition not reached in N frames". It takes the condition, a maxSeconds in seconds that defaults to 5, and a what string. It asserts elapsed time is under the limit before each step, calls PlayerLoop.Step(Frame) and sleeps 2 ms. The failure message names what was being waited for and the limit in seconds. I considered keeping StepUntil in a common base class, but Harness already owns frame stepping, and a static helper there needs no inheritance change.

In this file, Boot, LogIn, Ask, the refusal test and the progress-sync test all switch to Harness.WaitUntil with what: set to their current descriptions. None of them passed a custom timeout, so the 5 s default keeps their budget. NetworkTests drops its copy and the System.Diagnostics using. AppTests drops its own and now waits up to 5 s rather than 3. AppTests also loses its IDisposable that zeroed Storage.AccGoldCollected. That reset moves into Harness.Reset, so static gold state cannot leak between tests.

A condition that is already true must return without stepping. A slow condition must fail with a message naming the wait rather than hang. Tests should cover both cases. The existing server and network tests passing unchanged in behaviour is the main check. AppTests gold costs should still not leak into later tests.